The hash over a recorded time range is finalized in two different ways, depending on whether the last read happens to return a storage packet and on a position check inside the loop. This is hard to follow and easy to break. The range hash should always be built the same way, and the values it produces must not change.

Right now each StoragePacket's SerializedData goes to sha256.TransformBlock while runningPos is still below endPos. Otherwise it goes to TransformFinalBlock, and a finalized flag is set. If that flag is never set, an empty TransformFinalBlock runs after the loop. The result is only right if that runningPos < endPos check lines up exactly with where the loop ends. If another read could follow a packet that was already finalized, the hash would be quietly wrong. For SHA-256, sending a packet through TransformFinalBlock gives the same digest as sending it through TransformBlock and then an empty final block. So the split buys nothing.

I will hash every packet with TransformBlock, drop the flag, and always end with one empty TransformFinalBlock before reading sha256.Hash. Comments there need to say the same thing. The segment-walking logic stays as it is. A test should check that the base64 string equals SHA-256 over all packet bytes in the range joined together. It should cover a range whose last read is a StoragePacket and one whose last read is not. It should also confirm that the hashes already stored for ranges still match.